When a section is created, the check for an existing section with the same name looks across every template and type. Any reuse of a name is reported as a duplicate. A section name should only clash within the same template and type, so the same name can be used across templates.

The method builds sqlSeleect to look up Secciones by nombre alone, binds only @nombre to nomobjeto, and treats a successful sqlrd.Read() as "already exists". Because plantillaseleccionada (ListaPlantillas.SelectedIndex + 1) and tipo are ignored in that lookup, a section named the same in an unrelated template or of another type blocks creation. The fix is to narrow the existence query with id_plantilla and id_tipo, bound from plantillaseleccionada and tipo. I'm keeping it parameterized like @nombre rather than concatenating values into the string the way sql and sql2 appear to be built.

I pass both new values as strings via ToString() and rely on SQL Server converting them to the column types. The columns are probably integers, but that needs a look. The mapping of SelectedIndex + 1 to id_plantilla is assumed to match how inserts store it. A test should confirm that the same name is rejected within one template and type, and accepted under a different template or type.